The manual account backup window registers its view model in the container but never attaches it itself. Whether its bindings and commands reach the model depends on a lookup elsewhere, so the window can open with nothing wired to it. Sibling windows share this pattern and need the same fix. The window should be bound to its model as soon as it loads. It must also keep reacting to the loading, lock and dialog notifications after those names move off the old helper class. Otherwise it stops showing its spinner and sub-dialogs, or fails to build.

In its constructor, the window registers ManBakAcctModel with SimpleIoc.Default before InitializeComponent. The comment there says this is so bindings can resolve it. Nothing in the window assigns DataContext, though. Any binding in its XAML therefore depends on some external lookup finding the registered model. If that lookup isn't in place, the bindings resolve against null and the command buttons do nothing. The same shape appears in the cloud auto-backup list, cloud auto-backup settings, create-user-org, main, and JGJ and SM new-account windows, so I'm treating this as one fix across all of them.

I'll take the instance from SimpleIoc.Default.GetInstance right after registering and assign it to DataContext, still before InitializeComponent. That order means the XAML's bindings see the model on their first evaluation, with no later re-binding. I could lean on a locator resource declared in XAML instead, but that keeps the wiring implicit and split across two files, which is exactly what is failing now. An explicit assignment in the constructor is easy to read and matches what the main window will need anyway. It will cast DataContext back to MainViewModel to run chkStartSSHCommand when the SSH box is ticked from code. GetInstance probably hands back a shared, cached instance, so reopening the window likely reuses the same model and its state. That is worth keeping in mind. I also need to check whether registering the same type a second time on reopen behaves acceptably.

The notification names that the two OnNotificationMessage handlers switch on are changing as well. Show/Hide_ManBakAcct_Loading, the cloud list dialogs, Lock_GDCloudautoBak, the local batch and single backup dialogs, and the cloud hand backup and auto backup settings dialogs will now come from AcctGUtility instead of NotifyMsg in the Helper namespace. That makes the Kingdee.DRAVEZA.MobAppSer.Helper import unnecessary here. The cloud auto-backup list and settings windows drop the same import. Because the switch matches strings, the constants on AcctGUtility must carry exactly the values the view models send. If they don't, a case silently never matches and the dialog or spinner never appears. I need to confirm that the senders use the same source, and probably whether NotifyMsg still has other users.

The dialog cases open modal windows owned by this one, so a handler blocks until the child closes. That doesn't change. The lock case still disables GDCloudautoBak and dims it to 0.4 opacity.

A test should open the window and assert that its DataContext is the ManBakAcctModel instance from the container. It should also send each notification the model emits and check the matching reaction: the loading overlay toggles, the group box locks, and the right child window type opens. The same DataContext check belongs on the other windows that get this treatment.